The report-saving controls no longer build against the updated service proxy. The row edit state on each grid row and the state field on the proxy entities are now different types, so copying one into the other fails in every balance sheet, income statement, cash flow and equity changes report. This covers small and general enterprises, banks, insurers, securities firms and guarantee companies. Saving must work again, and each row must still reach the server with its real edit state (added, modified, deleted and so on). Otherwise the server cannot tell which rows to insert, update or remove.

Each report control's save routine walks its grid data sources and builds one proxy entity per row. It converts most amount columns with Convert.ToDecimal where they are set, then assigns the row's BES directly to the entity's BES before adding it to a list. Each list goes into the result dictionary under a fixed key, such as "SmallEnterprisesLRBYB", "BankZCFZB" or "GuaranteeZCFZB". A comment at the first site says what BES is for: the row state is carried over unchanged so the receiving side can tell how each row was edited.

That direct assignment only compiled while both sides used the same type. The proxy entities now declare BES with their own state type, so every assignment in this file fails to build. The same thing happens in the financial statement controls in the CWBB namespace, which fill the SB_CWBB_GY_3L, 6L, 15L, 16L and 17L lists the same way. Those controls also hit a related shape change: the filing record's SBZT moves from the strings "1" and "2" to plain numbers.

Casting each value to the proxy type would compile, but it maps by underlying number. If the two types ever number their members differently, rows would be sent with the wrong state and nothing would flag it. Binding the grids straight to the proxy type would push service-reference types into the UI row entities, a much larger change. I will write one conversion from the client row state to the proxy state that maps member by member, exposed as an extension method, ToProxyState, and call it wherever BES is copied. Every mapping decision then lives in one place.

The conversion has to handle every state a grid row can have, including unchanged rows. Those rows are still copied into the lists today, and the server presumably relies on their state to skip them. A client value with no counterpart should fail loudly rather than fall back to some default, because a wrong state here could mean an update is dropped or a row is deleted. The conversion will not change any amount handling, the conditional decimal copies, or the order in which keys are added. The comments about Dictionary.Add throwing on repeated keys and about keys added inside null checks still apply unchanged.

Beyond this file, every other place that builds proxy entities from grid rows needs the same call. The CWBB controls need it too, along with their SBZT literals switching from strings to integers. I should search the whole solution for remaining direct BES assignments and string SBZT values, since any one I miss will break the build.

A test should check that each client row state converts to the proxy state with the same meaning, and that an unknown value throws instead of being quietly mapped. A save-level check on one or two report types would also help. It should build the result dictionary from a grid holding added, modified and deleted rows and confirm that each entity's BES matches its row. The keys and list counts should come out exactly as before.